Finishing a level pays nothing. The complete screen never fills in the kill count, headshot count or reward. No coins are added, and the next level never unlocks. So progress through the game is stuck.

The fail flow has problems too. When the player declines to revive, the revive page stays open behind the fail screen. The level timer keeps counting down after a fail and reads negative values such as "-1:59".

What's wanted: a completed level shows its stats and reward, pays the coins, and unlocks the next level without ever lowering the unlock count. A failed level pays nothing, closes the revive page, and its timer stops at "0:00".

CheckCash is empty today, so a level completion does nothing beyond showing the panel. I'll fill it in. It writes Noofenemieskilled and Noofheadshots into Totalkills and Totalheadshots. It shows and adds LevelRewardvalues for the current level (index CurrentLevel - 1) via StoreManager.ADDCOINS, and refreshes UpdateMyCoins.Obj if one exists. It also raises LEVELS_UNLOCK to CurrentLevel + 1, but only when the stored value is lower. An unconditional set would wipe out an unlock-all purchase. CheckCash may also be reached on a failed level, which already shows its counts and a 0 reward. So it returns early when isLevelFail is set, rather than each caller guarding it.

In LateUpdate the timer is gated only by Isresumepageopened and Finalbulletnow. After the revive page closes on a fail, it keeps subtracting deltaTime, which produces negative text. I'll add isLevelFail to the gate. I'll also clamp the value with Mathf.Max at 0, so the final text reads "0:00" even when a frame overshoots. In the branch where the player doesn't revive, I'll call HideResumepage before ShowLevelFail so the two panels never stack.

Other code has to follow. The test scene needs LevelRewardvalues populated. The coins display should probably live outside the menu page so it can be read after returning home.

Tests should pin down several things. A completion shows "1"/"1"/"100", adds the coins and unlocks level 2 but not 3. A completion when LEVELS_UNLOCK is already at 25 keeps it at 25. A fail shows "0" reward with no coins or unlock. The revive page is hidden after a fail, and the timer text is "0:00".